The fake-mode client tests do not cover two inventory-count behaviours that the app depends on. First, when a new count with two bins is started and each bin is saved as done, the result should report one remaining bin after the first save and none after the second, so the count can be concluded. Second, after every existing count has been booked, and so removed, creating a new count must still work and should get key 1. Both behaviours need regression tests so they cannot break unnoticed.

The existing tests start the client with FakeModeClient.StartAsync, fetch request objects through app.Get, run them, and assert on Result or ResultList. Nothing pins down how VerbliebenePlaetze changes as bins are saved as done, or what happens once the list of counts is empty. I need tests for both. The change stays inside this test file. If either test fails, I will look at the fake services next, not change the assertions.

For the remaining-bins test, I create a count with AnzahlPlatz set to 2, start it, and then load its bins with IGetWarenLagerPlaetzeServiceRequest. I save each bin with Done set to true and an empty ArtikelList, and I record save.Result.VerbliebenePlaetze after each save. I order the bins by Name so the run is the same every time. The assertion is the sequence 1 then 0. Checking the whole sequence, not only the final value, catches a count that never drops, drops twice, or goes negative.

For the empty-list case, I load all counts with IGetInventurenServiceRequest and book each one with IBucheInventurServiceRequest. I call ToList on the results first, because booking removes counts and the collection may change while I loop over it. Then I create a new count and assert its key is 1. The fake probably derives new keys from the existing ones, for example a maximum over the list. That would throw or misbehave when the list is empty, and this test is meant to catch that edge. Expecting exactly 1 also pins down where key numbering restarts, so if the fake is ever meant to number differently, this test will flag it.